The route administration dialogs and related pages fetch shared UI words ("Delete", "Save", "Cancel", "Add", and the "are you sure you want to delete" confirmation) from the common phrase table using bare numeric IDs such as 0, 1, 2, 3 and 461. Nobody can tell which word a call shows without looking the number up, and a wrong number silently shows the wrong label. These lookups should refer to the phrases by readable names. The text users see in every language must stay exactly as it is today.

In this dialog the footer template builds three buttons. The delete button's label comes from `CommonPhrases.GetText(languageID, 2)`, save from `0`, and cancel from `1`. `InitializeI18` registers "Delete" with `2`. It registers "DeleteAreYouSure" by formatting text `461` with a double `<br/>` and two empty strings. The content template's `String.Format` call passes `CommonPhrases.GetText(languageID, 3)` twice for "Add". The same pattern shows up nearly word for word in the sibling route dialogs, the certificate dialog, the mailbox page and the domain dialog. Comments there even have to explain what "Text 461" means, which shows how opaque the numbers are.

The cause is simply that the phrase IDs are magic integers. The fix I want is to give each shared ID a named constant on `CommonPhrases` itself: `Save`, `Cancel`, `Delete`, `Add` and `DeleteAreYouSure`. Then each call site reads as what it shows. The other pages also need names for `Configuration` and `Common_Export`. Those constants probably have to be introduced alongside the call-site edits.

I could wrap each phrase in its own helper method, such as a `GetDeleteText(languageID)`, or switch to an enum. But every caller already goes through `GetText(languageID, int)`, and the same class is used with other IDs. Plain integer constants keep that signature untouched and need no new overloads. They also let me convert file by file without breaking anything that still passes a literal.

The main edge case is getting the values exactly right. `Save` must be 0, `Cancel` 1, `Delete` 2, `Add` 3 and `DeleteAreYouSure` 461. Otherwise labels shift to neighbouring phrases with no compile error. The confirmation phrase is passed three format arguments. So whatever `DeleteAreYouSure` points to must use no placeholder beyond `{2}`, or `String.Format` will throw at runtime. IDs in this file that I am not naming in this pass, such as `34`, stay as literals. The `MailGatewayConfigureRouteTextResource` lookups and `Int32.MinValue` offsets belong to a different resource and are outside this work. The argument order in the content template's `String.Format` must not change either, since the placeholders in the dialog template depend on it.

Beyond this file, every dialog and page that repeats these numbers should switch to the same constants, so that no copy is left on a stale literal. A test should pin the constant values themselves to 0, 1, 2, 3 and 461, plus the ones for configuration and export. It should also check that for a couple of languages the rendered footer and the i18 "Delete" and "DeleteAreYouSure" entries come out identical to the old literal-based output. The confirmation string should format with exactly three arguments without error.